The SOA logger still refers to the project's temporary folder by its old enum name, `EProjectFolder.Temp`, but `CPathManager` now calls that folder `Temporary`. Until the references follow the rename, the logger cannot build. It needs to resolve the same temporary-folder paths as before under the new name, so that SOA traces keep landing in the same place.

In this file, three properties build SOA log locations from `CPathManager.PrireNorPaths.GetProjectFolder(EProjectFolder.Temp)`. One returns the bare temp folder. One appends "WeltarenApi". The third appends "WeltarenApi" and then "SOA". Since `EProjectFolder` now names this member `Temporary`, every one of these references is stale. Other callers in the project are being moved to the new names at the same time: the trace writer's `GetFilePath`, the SOA warm-up loader and the scheduler. The scheduler also picks up the `Scheduler` folder and application-context names.

I'm keeping the change to a straight rename at each call site. Nothing else moves: the path composition, the "WeltarenApi" and "SOA" segments, and the mix of `Path.Combine` and `CombinePath` all stay as they are. Adding an alias member to the enum would only keep the old name alive. I still need to check whether `Temporary` maps to the same physical folder that `Temp` did. If it does, existing log locations don't change. A test should assert that each property still resolves to the temporary project folder plus the same trailing segments.